When the distributor and file combos are first filled, the file list is not filtered for the distributor that appears selected, so it can show files from other distributors. The file list should match the distributor shown from the moment the form loads, not only after the user changes the selection.

Right now I detach cbPliki_SelectedIndexChanged from cbDystrybutor.SelectedIndexChanged before setting the DataSource. That keeps binding from running the filter against a combo that is only half set up. I then bind cbPliki with its DisplayMember and ValueMember and reattach the handler. The trouble is that nothing runs the filter after it is reattached. Binding has already moved cbDystrybutor to its first item, and because that move happened while the handler was detached, cbPliki stays unfiltered until the user picks a different distributor.

Firing the selection change through the control would be roundabout, and setting the index again may not raise the event if it doesn't change. So once reattachment is done I call the handler directly, with cbDystrybutor as the sender and EventArgs.Empty. That way the filter runs once against a fully configured state. I also update the comment so it says this happens. One edge case needs checking: the handler must cope with an empty xDistributors list, where nothing is selected. A test should load the form and confirm that cbPliki lists only the files for the first distributor shown.